The permission screens for column rights and row rights have no form-level tests, so a regression in either would go unnoticed. I want tests that drive these screens the way a user does. Choosing a right for a column of a table and saving should be stored against that column. A new row rule on the materials view, with a grant of one value to a user, should limit that user's material list to that value. Deleting the rule should lift the limit again. Each test should leave the database as it found it.

The test class already has a small helper, Cell, that finds a grid by name, walks its rows, picks the first row whose bound item matches a predicate, and returns the named cell. Its signature also takes a binding-source name, but the body never uses it: only the form, grid name, predicate and column matter. The only callers so far are in the system-config test, which passes "bin1" for nothing. I am about to write more tests that edit cells, and I don't want each one passing a binding-source name that has no effect and could mislead a reader into thinking position is being set. So I drop that parameter and update the two existing calls. The helper Pick, which I use later to select a rule row, takes a binding-source name and probably moves the current position, so that one keeps its parameter.

For column rights, the risky part is that a right edited in the grid of frmTableColumnRight ends up attached to the right column of the right table. I pick a table from SYS_TABLE that has at least one non-primary column in the "CHS" listing, and take that column. I use a non-primary one because primary columns may be handled differently on that screen, and I don't want the test to depend on that. In the form I set cboxTable to the table, put "SYS502" into dgvRIGHT_ID on the matching row, and save. Then, outside the UI run, I read the column list again and check that the same COLUMN_ID now carries that RIGHT_ID. For cleanup I keep the snapshot read before the edit and save it back in a finally block. This should restore the earlier right, though whether Save writes every field back still needs a look.

Row rights are the more interesting case, because the effect shows up in a different place: the material list itself. I create two materials with fresh codes so they can't collide with real data. In frmTableRowRight I add a rule, fill in an ID, TABLE_ID "BASE_MATERIALS_VIEW" and COLUMN_ID "ID" on the current item of binRule, and save it. Then I select the admin user and select the new rule in cboxControl by finding its index among the items. I tick only the first material's code in clbValues and save.

The check is that the material list now holds exactly that one code. This is a strict equality on purpose: it pins down that a grant narrows the list to the granted values, not just that it includes them. It also relies on the admin being subject to row rules, which the test fixes as expected behaviour. After that I select the rule in dgvRule, delete it, and check that the second material shows up again.

These checks run inside the UI run, not after it. The login's cached state and the form's save paths are both live there, and the delete must happen before the filter can be seen to lift.

Cleanup matters more here than anywhere else. If a run fails after the grant is saved, the admin's material list stays narrowed, and other tests would break in confusing ways. So the finally block looks up every SYS_TABLE_ROW_RIGHT row for the rule's code and deletes it by ROWID. Whether the rule row itself should also be removed in that path when the in-form delete never ran is something I still want to check.